Parsing a shared KNR payload crashes when schemaVersion or occurrenceCount is a JSON number that is not a valid 32-bit integer, such as 1.5 or 1e20. Such payloads should be handled gracefully instead. An unusable schemaVersion should mean rejection as unsupported, and an unusable occurrenceCount should fall back to 1.

Right now the parser checks that schemaVersion and occurrenceCount have JsonValueKind.Number and then calls GetInt32. That check is not enough. GetInt32 throws a FormatException when the number has a fractional part or falls outside the Int32 range. So a payload that is malformed but syntactically valid JSON escapes the parser's return-false path as an exception. I plan to keep the existing kind check and add TryGetInt32 to the same condition. If it fails, the code takes the existing fallback: 0 for schemaVersion, which is then rejected as unsupported, and 1 for occurrenceCount, which does not go through Math.Max(1, …).

I could instead wrap the calls in try/catch. The try pattern is cheaper, though, and it matches the existing fallback style. I should check whether other numeric reads in the file have the same problem.

Tests should cover several cases. schemaVersion 1.5 and 1e20 should be rejected without throwing. occurrenceCount 2.5 or a huge value should yield 1. Valid integers should still parse, and zero or negative counts should still clamp to 1.